If the menu is switched off while one of its screens is fading, input stays off for good: the event system that the fade disabled never comes back on. Any later fade also waits forever behind groups that are still queued from the interrupted fades. A queued group that is destroyed before its turn can stall the queue in the same way. Turning the menu off and on again, or destroying a screen, should always leave navigation working.

The fade coroutine disables `evSysRef` (the current EventSystem) so nothing is picked half-way through. It enables it again only after `WaitForUnscaledSeconds` for `group.enableTime`. When the UIMenu's GameObject is deactivated, Unity stops its coroutines, so that second half never runs. Groups also go through `_fadeQueue`, and each coroutine spins until `Peek()` is its own group. An entry left by a stopped coroutine is never dequeued, so every later fade waits on it forever. I could try to guard each yield point, but a stopped coroutine runs no more code at all. The cleanup has to happen in `OnDisable`.

I'll keep a reference to the event system the fade turned off, in `_fadeEventSystem`. I set it when the fade disables the event system and clear it once the fade turns it back on. `OnDisable` clears `_fadeQueue` and turns the stored event system back on if one is held. For a destroyed group, Unity's overloaded `==` makes `group == null` true. Once the wait loop ends and the group reads as null, I dequeue it and stop, rather than touching `EventSystem.current` for a dead group. Whether other places in the code dequeue these groups still needs a look.

A test should disable the menu partway through `enableTime` and check that the event system is enabled again and the queue is empty. It should also check that a fade started after re-enabling runs to the end, and that destroying a queued group does not block the groups queued after it.